The repository class in the data access layer is misspelled as "SyanagoguesRepository". The name should read correctly as "SynagoguesRepository" everywhere it is used, including the view model and the tests, so the code is readable, searchable, and stops carrying the typo forward.

Today the class in EvteRel.DAL.Repositories is declared as SyanagoguesRepository. It holds a static ConnectionString and provides GetMenu and GetPrayers. MenuViewModel keeps a field of that type and constructs one. The test seed method in EvteRel.Tests sets SyanagoguesRepository.ConnectionString to the evterel_test database before it truncates and reseeds the menu and prayers tables. The repository tests then create an instance of it. I am fixing the spelling by renaming the class, and its source file is moved along with it.

This is a straight rename. Leaving an alias or a wrapper under the old name would only keep the typo alive. Every reference has to change at the same time or the build breaks. That covers the seed method's two uses of ConnectionString, the view model's field and constructor, and the test constructors. A quick search for "Syanagogue" afterwards should turn up nothing. No behaviour changes, so the existing GetMenu and GetPrayers tests, which still run against the seeded test database, are enough to confirm the rename is complete.